The background compile step keeps an extra copy of each module name, with a comment saying it exists so each queued delegate keeps its own name. That copy appears redundant. Drop it and simplify the code, while each module's parse tree and validator still land under that module's own name.

Right now the loop copies modName into modName2 before reading fpath from _filePaths under a lock. It then queues work whose callbacks write the parse tree into _parseTrees and, after validation, the validator into _validators under lock. Both writes are keyed by modName2. The copy is the old guard against lambdas capturing a shared loop variable: every delegate would see the last module name. I believe modName is probably a foreach iteration variable. If so, C# 5 and later give it a fresh binding on each iteration, so capturing it directly already gives each delegate its own value. The copy and its comment only add noise.

Before I inline it, I still need to confirm two things. The enclosing loop must really be a foreach over the module names, and the project must build with a language version of at least 5. If modName were assigned in a for loop or changed somewhere else, the copy would still be needed. A test should queue several modules at once and then check that _parseTrees and _validators hold each result under the right module name, with nothing overwritten.